Several behaviours of the layout's data-table controls are broken or missing. A column's IMyControl.Value can read a different row than its IControl position. Removing one of several ValueChanged handlers at a position does nothing. Setting ItemID never raises ItemIDChanged. A row's Dump prints only column names. A copy under a top-level table throws when it is given a position. Binding a column to an item does not move values in either direction. The tests should cover each of these so the fixes stay in place and callers can rely on the events and values they see.

The column's MyRow reads position_, a field separate from the position used by IControl and IControlList. So setting the list position and then reading ((IMyControl)qty).Value can look at a different row, or at none. The ValueChanged remove accessor drops the position's entry only when the handler equals the whole stored delegate. With several handlers combined at one position, removing one of them leaves all of them in place. ItemID stores its value but never raises ItemIDChanged. In IControlSet.Dump the loop walks ItemArray as if it held DataColumns and writes each name with an opening quote and no value. On a hierarchical copy, the Position setter adds to the list that _parentTable.GetMappingPositions returns. That list is null when the parent has no parent of its own, so the add fails.

Each of these is a small fix in its own place, and I prefer that to reworking how positions are stored. MyRow should just use Row(), so both interfaces share one position, and the Detached reset should clear that same field. Remove should go through Delegate.Remove. It drops the entry only when nothing is left, and otherwise stores what remains. ItemID should raise on the first assignment even when the value is null, and after that only when the value differs. Dump should walk Table.Columns, put a newline between entries and include the row's value. The hierarchical path should start as an empty list when there is no ancestor list. IMyControl.Update should not pass this control or null to binding2_.Update; it should copy the control's Value into binding2_.Item.Value, or the other way round.

There are edge cases. The ItemID test sets the same value twice before switching, so over the pairs true, true, false, false it should see exactly 2 events, which matches the counts already asserted for VisibleChanged. For Remove, the test adds a handler, removes it at once, and checks that "removed" never shows up while the earlier handlers still fire. Dump for a one-column row should come out as "Qty = '4'" with no trailing newline.

In the tests I add a check that ((IMyControl)qty).Value gives "5" after setting column.Value, which pins down the shared position. After writing "4" to last's Qty cell, Dump should give "Qty = '4'". I also add the remove-inside-combined-handlers case and the ItemIDChanged count.

There are two new tests. One builds a ShopLayout, binds OrdersBinder's "Column" to a Number column at list position 0, and calls binding.Update(null). It should see "O1" in row 0, probably the Number of the order at binder position 1. Then it sets the column's value to "O9" and calls binding.Update(number), and the binding's Item.Value should become "O9". The other creates "lines" under a top table "orders", copies it through IProtoControl.CopyProto and sets Position to 1. That set must not throw, and Position must read back as 1. I still need to check that ShopLayout really supplies "O1" at position 1 and that CreateBinding accepts a DataColumn as the control.